Loading the AddBuffToTargetFromGodEntity gameplay action from MemoryPack data does not work. Its deserialization entry points all have empty bodies. The wrapper's static Deserialize, the formatter for the real action type, and the formatter for the wrapper type read nothing. They leave the target reference as it was. Any graph that contains this action comes back missing the action or with default fields. Deserialization should fill in the buff id, target, blackboard flag, blackboard key/value list and the buff output from the stream. It should also handle a null object header, and data written with fewer fields, the way the other gameplay actions do.

Right now Beyond_Gameplay_Actions_AddBuffToTargetFromGodEntityForMemoryPack.Deserialize is an empty method. The nested formatter for Beyond.Gameplay.Actions.AddBuffToTargetFromGodEntity and the formatter for the wrapper type are empty overrides too. Whatever the reader holds for this action is never consumed, and the value passed by ref never changes. That probably also leaves the reader positioned wrong for whatever follows. The sibling actions AddBuffToTarget, AddBuffToTargetV2 and CheckGameplayTag have the same gap and are getting the same fix, so I follow their pattern exactly.

The static Deserialize becomes the single place that does the work. It calls TryReadObjectHeader, and if that fails it sets value to null and returns. Otherwise it reuses the existing wrapper or creates one, and makes sure __realInstance exists. It then reads each field in declaration order behind a count guard. Those fields are ___buffId__, ___target__, ___useBlackboard__, ___blackboardKVPairList__ and ___buff__. Each uses the matching Param or ParamOutput generic type. The count guards let older payloads with fewer members still load, with the missing fields left as they are.

I keep both formatters thin instead of copying the reading logic into each one. The wrapper formatter just forwards to the static method. The formatter for the real type builds a new wrapper, sets its __realInstance to the incoming value so an existing instance is filled in place, calls the static method, and hands back wrapper?.__realInstance. The null-conditional matters because the static method can null out the wrapper when the header says null. In that case the caller's value becomes null. Some other wrappers expose InitInstance and GetValue rather than the field directly. This class uses __realInstance in its surrounding code, so I assign the field directly, as the AddBuffToTarget wrappers do.

A test should round-trip an AddBuffToTargetFromGodEntity with every parameter set and check that each field survives. It should also deserialize a null object and get null back. A payload with a smaller member count should leave the later fields untouched. Passing in an existing instance should fill that same object. I also still need to check that the setters for the ___-prefixed properties write through to __realInstance.